In the login handler, the branch that skips provider selection when a login profile names an identity provider stores the matched provider in a variable called `selectedProvider2`. The name is meaningless and invites confusion with the manually selected provider. It should say that it holds the provider taken from the profile.

When `_loginData.IdentityProviderName` is set, the handler looks up a provider with `FindProvider`, using the name instead of the guid. The inline comment explains why: provider guids in the login profile do not match the ones the controller returns. If a provider is found, it goes to `HandleProfileProvider` together with `action`, and the method returns early. The variable holding that result is `selectedProvider2`. The suffix suggests an earlier variable was already taken, but it says nothing about where the value comes from. Naming it `profileProvider` makes the pairing with `HandleProfileProvider` obvious.

This is a purely local rename. The null check, the early return and the fallthrough to normal provider selection when no match is found all stay the same, so behaviour does not change. Other files in the set may carry matching naming cleanups, and those still need a look. No new test is needed beyond the existing ones for profile-based login, which should keep passing unchanged.